When the background's height is what limits the view, the orthographic camera's size comes out wrong. The half-height is rounded down to a whole number instead of being exact. This leaves the background mis-framed on screen. The size should be the exact fractional value, both at startup and after the screen is resized.

The camera code computes two candidate half-heights and keeps the smaller one, so both background edges stay visible. val1 divides widthBackground by an expression that includes currentWidth/currentHeight. Judging by the 1.78 in the comment, that ratio is already fractional, so val1 behaves. val2 is heightBackground / (2 * pixelUnit). If heightBackground and pixelUnit are integers, which seems likely, that is integer division. A background 1150 px tall at 100 px per unit would give 5 instead of 5.75. Whenever val2 is the smaller value, orthographicSize is truncated and the camera shows a bit less than the full background height.

The smallest fix is to make the constant a float literal (2f), so the division is done in floating point. I'd rather do that than cast the fields or change their types in the project settings, which could affect other code. The same expression appears in both the initial setup and the resize branch that reads Screen.width and Screen.height, so both need the change. A test should pick a background height that is not a multiple of 2 * pixelUnit, with the height as the limiting side, and check that orthographicSize equals the exact fraction. It should do this both initially and after a resize.